On the desktop runtime the check-result dialog cannot find the image files that sit next to the executable: card1.jpg, card1back.jpg, CARD1CHKNULL.JPG, card2chknull_nmgjh.jpg, card2chknull_gdjh.jpg, tmpimg.jpg, cardnull.jpg and onechkresultmin.JPG. Existence checks fail, so card type 3 never takes its own branch. Where a template is opened without a check, the Bitmap constructor throws. The dialog should locate these files in the program directory again and lay out the card as before. It should also build against the shared helper library under its new namespace, IxteLix.CommonUtils, which replaces InteroptDll.

Every image path in this dialog is built as Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) plus a backslash and a file name. On the compact runtime CodeBase is a plain path, so this works there. On the desktop runtime CodeBase is a file URI. GetDirectoryName of a URI does not produce a usable directory, so File.Exists on the result is false. The type-3 branches are all gated on File.Exists of card1.jpg, so they are skipped and type 3 falls into the generic final branch. The unguarded loads of cardnull.jpg and onechkresultmin.JPG throw outright, because nothing around them catches the failure.

The fix I want is the assembly's real file-system location. Assembly.Location returns a plain path, and GetDirectoryName then gives the program directory that the string concatenation already expects. Another option is to keep CodeBase and convert it through Uri.LocalPath, which would work on both runtimes. But it adds parsing at every call site for no gain, since this code now targets the desktop. A third option is Application.StartupPath. It describes the entry executable rather than this assembly, and it would change the meaning if the dialog ever lives in a library. So I replace each CodeBase occurrence with Location and touch nothing else. The backslash joins, the duplicated outer and inner card1.jpg checks, and the fall-through to the generic branch all stay as they are.

There are edge cases I am leaving alone. Location can be empty for an assembly loaded from bytes, and under shadow copying it points at the cache rather than the install folder. Neither is probably how this program runs, but it is worth keeping in mind if images go missing again. The card1back.jpg load still throws when that file is absent, as the comment says, and the CARD1CHKNULL.JPG load in the checked branch is just as unguarded. Fixing that is a separate concern, not part of this path fix. The two card2chknull templates keep their existing fallback when missing, and the tmpimg.jpg reads stay inside their try blocks.

The helper library has moved from InteroptDll to IxteLix.CommonUtils. In this file I bring it in with the alias InteroptDll = IxteLix.CommonUtils rather than a plain using. My guess is that the file refers to the helpers as InteroptDll.Something, and the alias keeps those references compiling without editing each one. I still need to confirm that every such reference resolves under the new namespace.

The same CodeBase pattern has to change in every other form that loads files from beside the executable, or those forms break the same way. That covers the card-reading form, the photo display form that reads decodepic.bmp and CardShowNull-3.bmp, and the OCR form that reads ocr.txt and headimg1.jpg. The card-reading and OCR forms also swap their using to IxteLix.CommonUtils, and the card-reading and photo display forms drop the weldelia_desktop and calvotor.unipay imports. The card-reading form gains a printidchkpic that sets chkresultdlg.myform4 to itself before delegating, which matters here because this dialog calls myform4.getcardtype(). I should grep the whole project for any remaining GetName().CodeBase use.

For testing, I would run the desktop build from an ordinary folder and confirm the following. With card1.jpg present and card type 3, the unchecked path draws on card1back.jpg and the checked path draws on CARD1CHKNULL.JPG. With card1.jpg removed, type 3 takes the generic branch and uses cardnull.jpg. The address test still picks the nmgjh template for 内蒙 and 呼和浩特 and the gdjh template otherwise. A folder path containing spaces or non-ASCII characters is a useful extra case, since that is where URI-style paths used to go wrong.